When the same flag appears twice on the command line (e.g. "-arg foo -arg bar"), CommandLineHelper throws while parsing the arguments instead of starting up. A repeated flag should simply take its later value, so startup doesn't fail over a duplicated option.

The parser walks CommandLine and, for each token that starts with '-', stores either the next token or "true" in Arguments using Add. After the loop it also handles a trailing lone flag with Add. Arguments is probably a Dictionary, so Add throws when the key already exists. A duplicated flag, or one passed both with a value and alone, therefore crashes the parse. I switch all three stores to the indexer, so a later occurrence overwrites the earlier one. This matches the usual "last one wins" convention. It is also simpler than checking ContainsKey first and then deciding whether to keep the first value.

Edge cases to keep in mind: a flag given as "-x v" and later as "-x" now ends up "true". The trailing-flag branch also overwrites whatever the loop stored. A test should pass "-a 1 -a 2" and expect "2". It should also pass a repeated trailing flag, like "-b -b", and check that no exception is thrown.